When a page-break filter keyword such as FirstPage, LastPage or InnerPage is the very last thing in the text, parsing throws an out-of-range error instead of returning the filter. A keyword at the end of input should be recognised just as it is when followed by a space or punctuation.

The parser matches each keyword character by character, case-insensitively, from `start`. After the last letter it reads the next character and accepts the keyword only if that character sorts below 'A'. This rejects longer words like FirstPages. It reads at start + 9 for the first-page keyword, start + 8 for the last-page one and start + 10 for the inner-page one. Nothing checks that this index is still inside `text`, so a keyword that ends the string indexes past its end and throws.

The fix is to treat end of input as a valid terminator. In each of the three terminator checks I test `start + n >= text.Length` first and short-circuit with `||`. I don't want to pad the string or wrap the code in a try/catch, because the comparison is local and easy to read.

I assume the earlier letter comparisons already have bounds guarded by a length check further up. That still needs a look.

Tests should cover each keyword exactly at the end of the string, in mixed case. They should also check that a trailing space or digit still works and that FirstPages is still rejected.